In the Quebec validation checks, several local variables carry names that say nothing, or that mislead, about what they hold. The running total of T4 line 22 from slips outside Quebec is called dblTemp. The RL5 box C total is called l5007_10, which reads like a T5007 figure. The T5007 line 10 total is called l5007. Readers can easily mix up which side of the RL5/T5007 comparison is which. The names should describe each value's source form and line, so the checks read correctly and are safer to maintain. Behaviour and warnings must stay exactly the same.

The code has two checks here. The first runs only when line 454 is zero. It walks the T4 table and adds Line22 from every slip whose province symbol from Line10 is not QC. If that total is non-zero, it raises the single TP_D_Line454 warning. The accumulator is named dblTemp, which hides the fact that it means "line 22 from non-Quebec slips." The second check takes the RL5 box C total and the T5007 Line10 total. If either is non-zero and the two differ under DblEqual, it raises T5007_RL5. The RL5 value is stored in l5007_10 and the T5007 value in l5007. That naming is actively wrong for the first one and makes the comparison look like it sets two T5007 numbers against each other.

I will rename the three locals to nonQCLine22, rl5LineC and t5007Line10. I am keeping them as locals rather than folding the GetMultiValue calls inline into the condition. Each value is used twice, once in the Nzero guard and once in DblEqual. Inlining would repeat the lookups and make the condition harder to read. The surrounding comments already describe the values in these terms, so the new names match them. The accumulation, the QC test, the null check on Line22, the per-slip Line55 warning and the message IDs all stay exactly as they are.

Every name is local to this method, so nothing else has to change. I only need to make sure each use within the method is updated. Existing tests for these warnings should pass unchanged. Worth pinning down: a non-QC T4 with non-zero Line22 still yields one TP_D_Line454 even across multiple slips. RL5 C of 1200 against T5007 of 0 still raises T5007_RL5. Both being zero raises nothing.